After a ranked league battle, the result screen shows only the outcome, the player's rank and the experience gained. It does not say how the league points or the title changed. Players want to see their points and title before and after the battle, as the server reports them, so they can tell whether they were promoted.

Today PageLeagueResult sets playerRankLabel and getExpLabel from the result and nothing more. The result already carries preTitlePoint and preTitleId. The new values come from the server's answer in mpb.nm.rtPvP2Data.u_rtpvp2 (title_pt, title_id). I prefer reading the server's answer over adding a computed delta on the client, because the server decides the promotion. If that answer is missing, I show no detail rows. I will fill a UIGrid with detail item prefabs and clear it first so the rows never stack up. Each row shows "before → after", or only the one value when it did not change. The labels come from language keys, and the title text comes from GetLeagueTitleText.

The scene and prefab need the new detailItemPrefab and detailGrid fields wired up. The league test's fixture probably also needs a starting point value near a title boundary. The test should start at 95 pt and check that, after a win, the detail rows read exactly "League Points: 95 pt → 105 pt" and "Title: Genin → Chunin". It should also check that the league top then shows 105 pt.